When no course is being displayed, asking for the measurement data folder or reading the info file fails. Either the course folder path is empty or the folder no longer exists, and Directory.GetDirectories throws. Callers need a harmless result in this state, such as blank Kinect ID, version, region and PC name, so they do not crash.

Right now GetMeasurementDataFolder calls Directory.GetDirectories(courseFolderPath) with no checks. If courseFolderPath is null, empty, or points to a folder that has been deleted, that call throws. GetInfoFromInfoFile builds its path by combining the folder with "Info.txt", so it inherits the same failure. I add a guard at the top of GetMeasurementDataFolder: when the path is empty or missing, it returns "". That matches the "no course" meaning and fits the string return type. I prefer this to wrapping each caller in a try/catch, because it fixes every caller in one place. I also update the doc comment to describe the "" case.

GetInfoFromInfoFile then has to handle "". Path.Combine("", "Info.txt") gives a relative "Info.txt", which could pick up a file from the working directory. So when the folder is "" I skip the combine and go straight to the four empty values. Other callers of GetMeasurementDataFolder still need a look, because they may treat "" as a real path. Tests should check that an unset or nonexistent course folder gives "" and blank info values, with no exception.